In the menu scene, the episode bonus buttons (levels 10 and 20) do not show as unlocked after a player has found all the gems for that episode. The gem check runs too late for the buttons to see its result. Separately, the reward wheels never finish: a wheel counts as stopped only once it is past 30 degrees, and the host's fixed step lands exactly on whole degrees. Both bonus unlocks should work reliably.

The menu builder creates the level buttons 1 to 20 first. Only afterwards does it create the "almazeBase" object carrying game_menu_almaseBase. Its Start sets the episode flags, such as ep1EndOn and ep2EndOn, which the bonus buttons read in their own Start. Start order probably follows creation order in the host. That means the buttons read stale flags, and a player with every gem still sees bonus levels 10 and 20 locked. The simplest fix is to create the gem object before the button loop, with a comment saying why the order matters. The other option is to have the buttons poll the flags later, but that would mean changing their script for no gain.

The reward wheels start at whole numbers: w2rX is 60, and the other two are left at their defaults. The second wheel turns down to 30, and a wheel counts as done only once past 30, a strict comparison. With the fixed step turning each wheel exactly 1 degree a frame, w2rX goes 60, 59, … and lands on 30 exactly. I expect the same problem for the other wheels from their defaults. I'd rather not touch the wheel script's comparison, so I start w1rX and w3rX at 0.5 and w2rX at 60.5. The half-degree offset guarantees a wheel steps past any whole-number threshold instead of landing on it.

Tests should pin both down. With gems saved in PlayerPrefs, loading the menu should show the bonus buttons unlocked. Running the wheels should reach the finished state within a bounded time.